When a logged-in player goes from the menu into the level, the level always starts an offline room. The game is therefore never networked, and the player's wave results never reach their account. After a login, the level should run as a networked game in a shared room. When there is no login, it should stay offline as it does now.

Right now LevelStart.Awake switches Photon to offline mode and creates a "Level" room whenever it is not already in a room. Then, in the same call, it sets the player name and instantiates "Player". That makes two problems. First, a player who logged in, so Photon is connected and not offline, gets forced offline, and LevelEngine.isNetwork is never set, so nothing is uploaded. Second, spawning right after CreateRoom only works because offline room creation completes at once. With a real connection, the join is asynchronous.

So Awake will set isNetwork to connected and not offline mode. If already in a room, it spawns directly. If networked, it calls JoinOrCreateRoom("Level"), as the menu's game panels did. Otherwise it keeps the offline path. Spawning moves into OnJoinedRoom, which Photon calls for both cases. The player name has to be set before joining, so others see it. A test should log in, load the level, and assert isNetwork, inRoom and not offlineMode, and that "[Player] bob (MasterClient)" is active. It should then play a wave longer than five seconds and check that the kill and time reach the account.